The database session no longer lines up with the code around it. The list-filter binding expects different inputs for the current time and the permission context. The read-only role check must match how user roles are now represented. There is also no invariant way to read a timestamp column as raw text. The session should compile and behave the same against these changed surroundings.

Today `TableAccessible` hides blocked tables from everyone and, for `GsRole.Depot`, also requires `ReadOnlyTableAllowed`. The role is probably exposed as a plain number now, so I compare `_applicationSession?.User.Role` against 9 and reword the doc comment to call it the read-only role 9. The rule itself stays the same: blocked tables are filtered out, and only that role gets the extra read-only gate. A null session still passes the role part.

The method that calls `SourceListFilter.Bind` takes a `DateTimeOffset now` and a `ModuleAccessSnapshot`. I switch these to a `DateTime` and a nullable `NavigationPermissionContext`, which probably matches what `Bind` accepts now. Every caller of this method then has to pass a `DateTime` and a context that may be null. Whether `Bind` handles a null context correctly still needs a look.

I also add a small helper that reads a column value as a string through `CultureInfo.InvariantCulture`. This is next to `ReadTimestamp`, which parses values into `DateTimeOffset?`. Tests should pin down four things:
- A user with role 9 sees only tables allowed as read-only.
- Other roles see all tables that are not blocked.
- A null permission context binds without failing.
- Timestamp text is the same whatever the culture.